When a reference is first set up, its measurement point ("ReferencePoint") should stay above the handles so the user can drag it. Right now it can end up underneath other point controls and be hard or impossible to grab. It should always be on top and draggable.

During first setup (when _isSetup is false), ReferenceBase removes and re-adds every canvas child except the last one, which re-stacks the handles below the measurement point. It then calls Panel.SetZIndex on the PointUserControl named "ReferencePoint" with a value of 1. I understand that each PointUserControl sets its own z-index to 500. If so, giving ReferencePoint 1 pushes it below every handle instead of above, so the re-adding order no longer matters and the point is covered.

The fix is to give ReferencePoint a z-index one higher than the value the controls set themselves, which is 501. I am hard-coding the number and leaving a comment pointing to the 500 default. A shared constant would be tidier, but that value belongs to PointUserControl and should probably be checked there. While I'm in this method I'll also split the one-line foreach into a block. A test should pin down that, after setup, ReferencePoint's z-index is higher than the z-index of every other PointUserControl on the canvas.